The badge placement screen can only be opened from a spawned pin in the world, because it reads the badge type from that pin. I want to be able to open it with just a badge type, with no pin object involved, for example when a badge is granted directly. It should still add the badge to the seen-pins codex as it does now, and callers that do pass a pin should keep working.

Right now PlaceBadgeWatcher accepts a PinCodex.PinType in its constructor but throws it away. It keeps only xParentWatcher. When the content loads, it builds xBadgeToPlace from xParentWatcher.enBadge. When the badge's xInfo.enLibraryDisplay is EmptySlot, it also adds xParentWatcher.enBadge to CAS.LocalRogueLikeData.henSeenPins. So without a parent pin, the load step hits a null reference, even though the caller already gave the type. The simple fix is to store the type that comes in and use it in both places. The parent pin should still work but should be optional, so I'll give it a default of null.

Every other use of xParentWatcher in the file still needs a look, for example on close or when the badge is consumed. Any such access has to handle null now. Existing callers probably pass the same type their pin holds, so their behaviour shouldn't change, but I'll check that. A test should build the watcher with only a type, load its content, and confirm two things. First, the rendered badge matches that type. Second, in the EmptySlot branch, that same type ends up in henSeenPins, with no null dereference.